In the wizard, dragging a package from the picked list back to the available list leaves the required-selection state stale. Looking up a resource key by its displayed text also fails when the UI language differs from the regional format culture. Both should behave correctly.

When a dragged item is dropped back into the available list, the handler removes it from listBoxPicked and adds `paczka` to listBoxAvailable, but it never re-runs CheckIfReqSelected. The wizard's idea of whether the required items are still chosen therefore lags behind what the user sees. I'll call CheckIfReqSelected right after the item is added back, before the InvalidateVisual calls, as the other selection paths probably already do. A test should move a required package back to available and confirm the requirement state updates.

The reverse lookup reads the ServiceApp.Properties.wizard resource set using CurrentCulture. Localized strings are resolved by CurrentUICulture, so with a Polish UI on, say, an English-format machine the values never match, FirstOrDefault returns the default, and t.Key.ToString() throws. I'll switch to CurrentUICulture. The missing-match case could still use a guard, but that is separate.